In the setup screen's header tree, turning off Save Response should hide every response-related field: the payer, receiver and provider response fields as well as the Response group. Today only the Response group goes away. Fields like PayerContact and ReceiverTotalAcceptedQty stay visible, so the tree offers response fields that will not be saved, and that is confusing when configuring an export. The wanted behaviour is that all response fields of a fill are tracked together and shown or hidden as one set, with no leftovers piling up from an earlier fill when the tree is rebuilt.

The header tree is filled in one pass. While the payer, receiver and provider sections are added, AddHeaderResponseNode records their response nodes in _headerResponseNodes. At the end, FillResponseTreeNode builds the Response group and then ShowTreeViewClaimHeaderResponse acts on the tracked nodes. The trouble is that FillResponseTreeNode starts by calling _headerResponseNodes.Clear(). That wipes out the entries recorded earlier in the same fill, so only the Response group added by that method stays tracked. The clear exists so one fill's nodes don't stack on the previous fill's, but it runs too late in the sequence.

I could move the FillResponseTreeNode call earlier, but the Response group has to land last in the tree, so the order can't change. The right spot for the reset is where a fill begins, next to tvwHeader.Nodes.Clear(). Nodes from the old tree are discarded there anyway, so the list should be discarded at the same point. There are two fill methods that start this way, and both need the reset. FillResponseTreeNode then only adds its group to the list. I'll also rewrite its summary and the caller's comment to describe that it adds to the list built during the fill rather than restarting it. I still need to check whether any other path calls AddHeaderResponseNode outside a full rebuild. If one does, it would now build up entries, though probably none does.

A test should drive the setup form with Save Response unchecked and fire ChkSaveResponse_CheckStateChanged. It should then assert that tvwHeader.Nodes.Find finds nothing for PayerContact and ReceiverTotalAcceptedQty. That pins the earlier-section fields, not just the Response group.